When the connector service searches received invoices by identifier, one local variable is named `filti2`. The name is a typo with a stray counter and does not say what the variable holds, which makes the search code harder to read. The variable should get a clear, descriptive name, and search behaviour must not change.

The method builds a `RiFiltroFatturaRicezioneRicerca` on the IDENTIFICATIVO field using `identificativoFatturaInRicezione`. It wraps that filter in a `RiFiltriFatturaRicezioneRicerca` held in `filti2`, then adds that to the `filtri` list that becomes `FiltriAvanzati` on `RiCriteriRicercaFattureRicezione`. The name `filti2` reads like a misspelled `filtri` with a counter, yet no first variant exists. It is also easy to confuse with the list `filtri`, even though the object is one group of filters and not the list.

I am renaming it to `gruppoFiltri`, which says what it is and keeps the Italian naming used around it. Fixing only the spelling to `filtri2` would leave the confusion with the list, so I am not doing that. The variable is local, so the only other place to update is the `filtri.Add` call. Behaviour is identical. Existing search tests, if there are any, should pass without changes, and no new test is needed.